Two progress and pause problems need fixing. Replaying an earlier level and finishing it resets the unlocked-level progress back down, which re-locks levels the player had already earned. Pressing Pause and then Resume quickly can still leave the game frozen a moment later, with the pause overlay on screen. Resume should leave play running, and finishing a level should never take away unlocked levels.

In `onComplete` I write `uservalue + 1` to the "UnlockLevels" pref every time, no matter what is already stored there. If a player has unlocked level 7 and replays level 4, finishing it writes 5. I'll only write when `uservalue + 1` is greater than the stored value. `PlayerPrefs.GetInt` returns 0 for a missing key, so a first-ever completion still writes. An equal value is left alone, which does no harm. The level-8 case still writes 9 whenever 9 is higher, so LevelSelection's "all open" behaviour is kept. The test should set the pref to 4, complete level 4 and expect 5. It should then set the pref to 7, complete again and expect 7 to remain.

`Resume` starts timeScale, the fuel drain and the delayed `SoundDelay` again. It does not cancel the `PauseDelay` that Pause probably schedules. If Resume arrives before that invoke fires, `PauseDelay` probably runs afterwards and freezes time again while showing UI_Hide. Cancelling the pending `PauseDelay` by name inside `Resume` fits the string-based `Invoke` style this class already uses. I still need to confirm that Pause is the only code that schedules it. The test should pause, wait 0.5, resume, wait 1, and then check that timeScale is 1 and UI_Hide is inactive.